The random-selection code in GameManager calls `UnityEngine.Random.Range` with the full namespace, and two of those lines end in a stray double semicolon. This is noise. The calls should read cleanly and stay consistent with the rest of the file, with no change to which tasks or trees get picked.

`UniqueRandomTaskId` draws `prevTask` from `UnityEngine.Random.Range(0, max)`. It redraws while the comma-wrapped id is found in `tasks`. Later, `modTasksSel` is drawn from `UnityEngine.Random.Range(0, updatedAvailTrees.Length)` to index the split tree list. Both the first draw in `UniqueRandomTaskId` and the `modTasksSel` line end in an empty statement `; ;`. It is harmless but sloppy. I plan to use the short `Random.Range` form and drop the extra semicolons. Wrapping this in a helper would be more churn than a cleanup needs.

The one risk is name resolution. `Random` must bind to `UnityEngine.Random` in this file. If the file also imports `System`, the name becomes ambiguous with `System.Random` and compilation breaks. So I still need to check the using directives and confirm there is no such conflict, or that an alias is already in place. Behaviour should stay identical: the int overload still excludes `max`, and the loop condition in `UniqueRandomTaskId` is untouched. A test only needs to confirm the file compiles, that returned ids stay in range, and that they never match an id already in `tasks`.